When the game runs fast, the level-of-detail counter keeps drifting below zero, so when frame rate later drops the renderer takes far too long to switch to low detail, if it switches at all. A slowdown should promptly trigger low detail, and the counter should rest at zero while performance is fine.

Each frame, `GridWars` decrements `PixelRender.Instance.lowLOD` unconditionally. It then increments the counter when `fps` is above 0 and below 48, jumping it to 80 once it passes 40. On a healthy frame rate nothing offsets the decrement, so the counter falls by one every frame without bound. After a long fast stretch it can sit deep in negative territory. A real slowdown then has to climb all that way back before `lowLOD > 0` means anything. The fix is to floor the decrement at zero by only decrementing when the counter is positive. Clamping after the fact would also work, but guarding the decrement keeps the existing increase-and-jump logic untouched.

The test should pin both ends. After a few normal frames `lowLOD` should be exactly 0 and the blue score text should be empty. With `Time.unscaledDeltaTime` forced to 0.05 for twenty frames, `lowLOD` should be positive. The score text should then equal `Play.Label("BScore")`, which is probably how low-detail mode shows the score. The delta time should be restored in a finally block so other tests aren't affected.